The BeamBoard project carries a lot of dead weight. Many files import namespaces they never use. Several classes split across partial files declare the same member in more than one place. The manual-key button grid (btnTastiManR1C1 through R7C7) and its panel are among these, and their declarations probably clash with another part of the class. The result is duplicate-member errors or a steady stream of warnings that hide real problems. Please tidy this up so each member is declared exactly once and unused imports are gone, without changing how any form looks or behaves.

At the end of this designer-style file, after the closing #endregion, there is a block of private fields. It declares the 49 manual-key buttons, btnTastiManR1C1 through btnTastiManR7C7 laid out as a seven-by-seven grid, and one System.Windows.Forms.Panel named panel. The fields are declared in a scrambled order, which suggests they were appended one at a time rather than kept in step with the layout code. The same class is partial, so these names probably also exist in another part. That means either duplicate-member errors or, at best, a confusing second source of truth for the same controls.

The same pattern shows up elsewhere in this cleanup. Forzature is being made partial, and its hand-written copies of the btnTastiFunNewP1R6F5 to R7F7 fields and BeamMainForm1 move out. In BeamMainForm, the duplicate declarations of AG_aForzature, btnForcing and _devicesAndMsg leave the handler file. So the rule I am applying is simple: each control field lives once, next to the code that creates it, and not again in a second partial file.

I prefer deleting this block over renaming or keeping it with a different access level. The layout code presumably still assigns and wires these buttons, so the fields have to stay reachable under exactly these names. Keeping one declaration is the only way that compiles without touching InitializeComponent. Before I delete, I still need to confirm that every one of the 49 buttons and the panel is declared in another part of this class, with a compatible type. If any one is missing, removing it here would break the build, and I would have to keep that single declaration.

Access level is the main edge case. Some of these fields may be reached from outside the class. bar1 and splitListe, for example, are becoming public in the main form's designer declarations, probably because another class uses them. If the surviving declaration of any btnTastiMan button or of panel is private while outside code touches it, I need to widen it there rather than here. Because the name panel is so generic, I will search for all its uses before deleting it.

Alongside this, I am removing using directives that nothing references. These include RalneVo.Log, RalneVo.Password.v2, DDEManipulation, several DevComponents.DotNetBar.Controls imports, Infragistics toolbar and tree namespaces, and aliases like TaoPlatform and Module. I will check each one against the file before dropping it. An alias or extension-method namespace can be used in ways a quick scan misses, and the compiler will tell me if one was still needed.

There is no behaviour to test as such, since the goal is that nothing visible changes. The check is that the solution builds with no duplicate-member errors and no unresolved names. Each affected form should still open in the designer with the manual-key grid, the function-key pages and the forcing panel intact. A quick smoke test is worthwhile: click a manual key and a forcing key to confirm their click handlers are still connected.